When a menu action in the editor tests opens a modal dialog that nobody answers, or that stays open after its answer, the test helper closes it after ten seconds and the test can still pass. Individual tests guard against this with their own ad-hoc checks. A dialog left open should fail the test on its own, so every test gets the same protection.

Today Ui.Menu right-clicks the key, clicks the item and answers each modal dialog with the next answer. A timer watches the dialogs, and once it has ticked past 100 it simply calls dialog.Close(). That hides bugs: a stray dialog, such as an unexpected error box after an import, is dismissed and nothing reports it. The import test covers this itself with Assert.Empty on the returned list after Skip(1), which only works because each answered dialog is recorded. I want the helper to record an InvalidOperationException naming the dialog's Text whenever it has to close one, keeping the first failure if one is already set, and then fail the test. Then no test has to count dialogs.

With that in place, the import test's Assert.Empty check is redundant, so it becomes a plain call to Ui.Menu. The Rows helper's second parameter, rest, is probably never passed by any caller, so I will drop it and hard-code "-1", after checking that no caller uses it. The tests should still prove that the imported hues land on the right keys, and that a dialog left open makes Menu fail.